When the selected dungeon's key has no matching config entry, the ranking role info panel still tries to line up and open a copy, which breaks. In that case nothing should open. The flow should quietly do nothing rather than fail.

Right now the code takes the dungeon for the chosen difficulty, using infos.selectDifficulty minus one as the index into SelectableDungeons. It then asks DungeonDataCfgHelper for the DungeonsDataCfg that matches gameInfo.DungeonKey. It goes on from there with no check that the config was found. After that it splits the key on an underscore into stage and difficulty. If the config table has no entry for the key, dCfg comes back null, and the later uses of it probably throw. Without a config there is no copy to line up for anyway.

I want to return early as soon as the lookup gives null. I am not going to invent a fallback config or show an error, because the key itself gives me nothing to build one from. The early return also runs before the key is split. A key with no underscore still throws, but only when a config exists for it, so I leave that alone. A test should feed in a key with no config entry and confirm that nothing opens and nothing throws. It should also confirm that a valid key still goes through as before.